The token checks in the YemekSepeti API helpers still call ExEmpty as a free function with the token passed in. The rest of the codebase is moving to calling the emptiness check on the string itself. These two call sites should follow that form too, so the class builds and reads the same way as the other callers.

In both _postApi and _getApi, the first thing the method does is check whether Me._token is empty by calling ExEmpty(Me._token). If it is empty, the method awaits _login and bails out with False or Nothing when login fails. Callers across the project are switching to the extension-call form: txtArama.Text.ExEmpty, _urun.Renk.ExEmpty, jsonString.ExNotEmpty. This class should match so it keeps compiling against the same extension surface.

The change is only a matter of form. I rewrite both checks as Me._token.ExEmpty and leave the login and fallback logic as it is. One point needs a look. When _token is Nothing, the check has to treat it as empty rather than throw. VB extension methods can be invoked on a null receiver, so this probably holds, but I should confirm how ExEmpty handles Nothing. A small test should pin down that a null or blank token still triggers _login in both helpers.